The driving tests check keyboard controls but never check the touch controls: nothing confirms that swiping down on the screen while the car is moving actually brakes it. I want that covered, so a broken mobile braking gesture is caught before players notice.

The driving test already toggles `instantPedal` with RightShift and asserts that it ends up false, then moves on to the insane-mode setting. At that point the car has been driving, so it is a natural place to check the touch swipe as well. I drive until `d.Kmh` is above 25 with a 5 second limit, so there is enough speed for a drop to count. Then I record `speed`, which is probably already declared earlier in the test since I only assign it here. Next I send a touch Began at (500, 1200) and a Moved at (500, 700), with a 0.016 wait after each, which is about one frame. That makes a downward drag of 500 pixels.

The assertion is that speed falls by more than 10 km/h. This pins down that the gesture registers within a couple of frames and brakes hard, not just slightly. The gesture runs with `instantPedal` already off, so the check still needs a look at whether braking depends on that mode. The scene builder is also being reworked to return the road and tap objects instead of finding them by name, and to add traffic to regions. I should make sure that traffic doesn't block the car during this stretch of the test.